Several local variable names in the template admin page are misleading or misspelled, which makes the code harder to read and maintain. The flag from the role check is called `first` when it really means "the user holds an allowed role". The record count is spelled `tatol`. The data key in the grid command handler is called `adjunctid` even though it is the id of a Template row. The names should say what the values are, in line with the renaming under way across the other admin pages, with no change in behaviour.

This page's Page_Load splits Session["Role"] on '#' and loops over the parts. When a part equals "17" or "0" it sets a boolean and stops, and only then does it go on to the IsPostBack handling. That boolean is named `first`, which suggests ordering rather than permission. In the paging code, `select count(*) from Template` is read into `tatol`, which is then used to work out `pagecount` and to fill Label4. In DataGrid1_ItemCommand, the DataKeys value for the clicked row is held in `adjunctid`. It is used in the delete statement and in the redirect to ModifJsTemplate.aspx. These are template ids, not attachment ids. None of these names is wrong in effect, but each one misleads the reader.

I'll rename the flag to `isRole`, `tatol` to `total`, and `adjunctid` to `id`. That matches the names the other admin pages are moving to, such as `isRole` in their role checks and `id` for the Template lookup in the edit page. I'm not restructuring the role loop into a shared helper, though the repetition across pages invites one. That would change more surface than a naming cleanup should. The rename has to reach every use inside each scope. For `total` that means the modulo, both divisions and Label4. For `id` it means the Replace call that doubles single quotes and the redirect query string. All three are locals, so nothing outside these methods depends on the names. I should still check that no other `id` is already declared in DataGrid1_ItemCommand, so the new name doesn't clash.

Behaviour must stay exactly the same, and the build will catch any use I miss. A quick check should confirm three things. Roles "17" and "0" still get in. The page count still rounds up when the total isn't a multiple of pagesize. Delete and edit still act on the clicked row's id.